The XML doc comments in the library's preview controls and helper classes have grown long. Many restate what a member's name and signature already say ("Sets the texts of the toolbar in the program's language" on Init, "StretchImage fits the picture to the window" on SizeMode). Others spread one useful fact over several lines. This makes the files harder to scan, and each wordy comment can drift out of step with the code. Cut each summary down to the one contract a caller could not guess, drop those that add nothing, and change no behaviour.

In PreviewControl, many public members and the private PlacePicture carry a multi-line summary. The class summary describes the two size modes, the double-click toggle and each toolbar button. Filter, SizeMode, Init and the private PlacePicture each have a sentence that only paraphrases their names. FitPicture, EventsOnly and Hide do have comments worth keeping, but the useful part sits inside longer prose. For example, "the caller keeps it and disposes it" is wrapped in "Shows image (...)". The problem is not that anything is wrong. It is that the signal is thin and the text is a second copy of the code that someone has to keep in sync.

My rule for each comment is simple. Keep it only if it states something about ownership, a side effect or a mode that the signature does not show, and then say it in one line. For FitPicture(Bitmap, bool) that means "the caller keeps image; newImage false only fits the picture again". Both facts are ones a caller would otherwise have to read the body to learn. The three-argument overload only needs to say that fitToWindow also switches to fitting the window, because the "as FitPicture(image, newImage)" part follows from the overload itself. EventsOnly keeps the point that opening and saving only raise OpenFilter and SaveFilter. RefreshControls keeps "the dialog reloads its controls", minus the redundant "of Filter". Hide keeps "shows no picture until the next FitPicture". Filter, SizeMode, Init and PlacePicture lose their summaries entirely.

I could delete every comment, or leave them all and only reflow them. Deleting everything throws away the ownership and event contracts, which are exactly what a caller of FitPicture or a dialog handling EventsOnly needs. Reflowing keeps the redundancy that causes the drift. Single-line summaries that state only the contract sit between the two.

Some detail does leave the comments, and I want to accept that knowingly rather than by accident. The class summary no longer mentions that a double click switches size mode or lists the toolbar actions. Hide's summary no longer says what its refresh argument does. The SizeMode mapping of StretchImage and Normal to fitted and actual size is no longer spelled out. All of these are visible in the code nearby, so I judge the loss acceptable. The class summary still says "fitted or at actual size, with a toolbar for the filter's settings", so the overall picture survives.

The same treatment goes across the sibling files so the library reads consistently. Preview gets a one-line class summary, and its Filter and Image comments are reduced to the undo-history and no-dispose facts. Utility loses the example-laden comments on Byte, ClampToByte and RectangleFromCenter, keeping the edge-case notes on Clamp, Rand, GetPixel and SetPixel. PreviewPicture and MyImage are trimmed likewise. I must not edit any statement inside a method body while doing this.

There is no behaviour to test, so the check is that the project builds exactly as before and the generated XML documentation stays well formed. Each remaining summary must be a single, properly closed element. If documentation warnings for undocumented public members are enabled anywhere, removing summaries from Filter, SizeMode and Init could raise new warnings. That still needs a look in the project settings before I settle on dropping them rather than shortening them.